The command center tests' run start (Start) now lands a first run inside the story premises, where a story dialog plays and waits for the player. Start should get past that dialog the way a player would, so the tests begin from a run that is out of the premises. Otherwise every test built on Start is stuck in the dialog.

Start goes to the main menu, saves, registers the scene and begins a new run. It counts the run as started once the main scene is Navigation and the star map is Idle. A first run in the premises now opens the premise's story dialog. The old comment said the premises keep the star map's button and the upgrades locked. My understanding now is that only a first run's star map button stays locked, until its first expedition. So a run that has reached Idle can still be sitting in the premises with the dialog open.

The scene helper now has a ClickDialogThrough method that clicks the full-screen overlay whenever the dialog waits for the user. I'll chain it after the Idle wait. Its stop condition is that StoryProgression.IsInStoryPremises goes false, rather than DialogIsComplete. What matters to the tests is leaving the premises, and the dialog could end before or after that happens. Both waits feed started, so a stuck dialog fails the Assert.True. I'll also update the comment on Start to describe the first-run dialog.